The station registry does nothing yet: every operation (size, resize, validity, yard check, adding and removing station buildings, lookup by cell, nearby-station list, name, add, release) throws NotImplementedException. Any game action that places a station building, builds a platform or shows a station name fails. I want stations to work end to end. That means creating a station when a building is placed, releasing it once nothing holds it, respecting the station limit, and giving each station a readable default name. It also means finding stations by cell and listing non-yard stations near a point, nearest first.

Right now Station is a set of stubs that throw. Other code already depends on it. Form.remove calls Station.checkRemove after clearing its own m_st, and the rest of the network code expects stations to appear when a building or platform goes down. So I need to fill in the whole class in a way that fits the storage model the neighbouring classes use. Each field is a parallel array, a free slot is marked by a negative coordinate, and growth goes through Rail.grow with a fill value.

Storage follows that model. size() is m_y.Length. resize grows m_y and m_x filled with -1 so new slots start free. It grows the four passenger counters filled with 0, and grows m_sName to n * 32 zero bytes, giving a fixed 32-byte, zero-padded name per station. isValid checks the range and m_y[st] >= 0. getName scans up to 32 bytes for the first zero and wraps that slice in a J_String, so the padding never shows.

The lifetime rule is the real design decision. A station lives while a StBuild or a Form references it. add counts live stations and returns -1 once m_max is reached. Otherwise it takes the first free slot, or resizes by one, zeroes the counters, and writes "Station " plus the slot number plus one into a cleared name field. addStBuild creates the station only when it is passed st < 0 and propagates -1 when the limit stops it. It then reuses the first StBuild with m_st < 0 before growing that array. removeStBuild frees the building's slot first and only then calls checkRemove, so the building no longer counts as a holder. checkRemove scans both StBuild and Form and frees the station only when neither refers to it. I prefer scanning to keeping a reference count: the arrays are small, and a count could drift from the actual holders whenever Form or StBuild is edited elsewhere.

isYard returns 1 only when the station has at least one platform and every FoBuild of it has m_typ == 0. A station with no platforms is therefore not a yard. getStList uses that to leave yards out of the passenger-facing list. It collects live stations within Manhattan distance r, then sorts the station ids by distance with Array.Sort(keys, items). Ties among equal distances have no guaranteed order, so a test should not rely on one. searchStIndex_myx looks in a fixed order: a station building at the cell wins, then the first platform found by FoBuild.getAllM_main over that cell, then a station whose own cell matches. It returns -1 when none matches.

Edge cases I am watching: getStList reads m_y of free slots before filtering, which is harmless because the validity check comes in the same condition. The name string must fit in 32 bytes, and the default names do for any realistic slot count. Array.Clear on the name range keeps an old name from leaking into a reused slot. FoBuild and Form need to be implemented consistently, since isYard and checkRemove read Form.m_st and FoBuild.m_fo and m_typ. Their validity semantics probably still need a look.

Tests should pin down several things. Adding up to m_max succeeds and one more returns -1, both from add and from addStBuild. A new slot 0 is named "Station 1", and getName stops at the padding. removeStBuild keeps the station while a Form still points at it and frees it once that Form is removed. Slots are reused after being freed. isYard is 0 for a station without platforms. getStList excludes yards and stations beyond r and orders by distance. searchStIndex_myx prefers a building over a platform over the station's own cell.